On the screen that lists a user's objectives, personalized development objectives do not reliably land in the development section. That section should hold every development objective: personalized, predefined-grade and predefined-target-role. Assignment objectives stay grouped by assignment name, and other types appear in neither. Users need to see all of their development work in one place.

When the objective list loads, the view model builds devlopmentObjectives by filtering objectiveList.Result on ObjectiveTypeEnum.Development, DevelopmentPredefinedGrade or DevelopmentPredefinedTargetRole. Assignment objectives go to taggedObjectiveList. The personalized case is the odd one out: it matches on the bare Development member, while the personalized type is DevelopmentPersonnalized (the spelling is unclear, but that is the member name). So the filter probably misses personalized objectives, or no longer compiles if Development has gone away. The fix is to match DevelopmentPersonnalized there, next to the two predefined members. I'm not adding a broad "any Development* type" check, because the comment says unlisted types must appear in neither list.

Other code that still uses ObjectiveTypeEnum.Development needs a look. Since services seem to be moving into ValvoZo.Shared.Service, I'm also dropping the Service.Impl and Company usings here. A test should feed one objective of each type and check three things: all three development kinds end up in the development list, Assignment objectives are grouped by AssignmentName, and any other type shows up in neither list.